When login fails with an exception, the app is left half-initialized: the authenticating state stays set and the pre-login setup is never undone, so the next attempt starts from a bad state. Registering for push notifications can crash when the device token is not yet available. Refreshing virtual numbers with an API query does not actually wait for the fresh data before checking it, so the active number can be judged missing or present on stale lists.

In the login catch block I currently log the error, hide the dialog and clear credentials, but if `Instance.AppStates.Authenticating` is true nothing resets it and nothing reverses whatever pre-initialization ran before the failure. I'll reset the flag and await `UnPreInitialize()` there, before `ClearUserCredentials()`. I'll guard on the flag so a failure that happens outside authentication doesn't tear down state that was never set up. I still need to check that `UnPreInitialize` is safe to call after a partial pre-init. In the push path, a null-token branch only logs "Empty CrossPushNotification.Current.Token" and then falls through to calling `.Contains("bytes=")` on that same token. A null there throws. Coalescing to an empty string in both the check and the argument keeps the existing behaviour and stops the exception. Whether an empty token should be sent at all is a separate question.

`RefreshVirtualNumbers` calls `GetVirtualNumbers().GetAwaiter()`, which does nothing: the calls run fire-and-forget, and `oVirtualNumbers` is read before they finish. Making the method `async Task<bool>` and awaiting both calls fixes the ordering. That changes the signature, so every caller must now await it and consume `Task<bool>`. I need to find them all, since a caller that uses the result as a bool without awaiting will no longer compile, and one that discards it will silently ignore the task. Tests should cover these cases: a login exception during authentication clears the flag and undoes pre-init; push registration with a null token doesn't throw; and the active number is checked against the refreshed list.